The view that lists level-based bonuses builds its second, third and fourth columns from DXLabel locals named label, label1 and label2. The names say nothing about which column each one draws, and each is referenced many times inside a long constructor, so whoever edits the bonus text or the layout has to count back to the comments to find the right control. The locals should be renamed so that each name says which column it is. Position, size, text, colours and draw format must stay exactly as they are.

The constructor builds one label per column of level rewards. Each label sits under a comment such as "Second column, levels 10 and 11." and gets a Parent, a Location (150, 300 and 450 across at y 50), a Size of 400 by 200, a long concatenated Text, white ForeColour, black BackColour and TextFormatFlags.WordBreak. The locals for the second, third and fourth columns are label, label1 and label2. The numbering is off by two from the column it serves, since label1 draws the third column. Each name is repeated on eight lines, separated by long string concatenations, so it is easy to put a change on the wrong control.

I'll rename them to secondColumnLabel, thirdColumnLabel and fourthColumnLabel, matching the comments that already describe them. I considered refactoring into a helper that takes location and text, or an array of column definitions. That would remove the duplication, but it changes structure and reviewers would have to check that the long texts survived intact. I'm keeping this to a pure rename. I'm also leaving the text contents alone, including the uneven leading spaces and the spelling "Algility", because those are visible output and outside this task.

These are locals inside the constructor, so nothing outside the method can refer to them. I still need to catch every occurrence within the method, including the trailing assignments after each Text block. I also need to check that the new names don't clash with fields or properties of the class or its DX base type. The first column's control above the second column is initialized with an object initializer and keeps its current form, and I should confirm its name doesn't collide with the new ones. After the rename, no bare label, label1 or label2 should remain in the method, and it must still compile.

Edge cases are minimal. Parent is assigned before the other properties, and that order stays the same, so layout or any parent-driven behaviour is unaffected. Text formatting is untouched.

A test here only needs to show that behaviour is unchanged. The project builds. Opening the view still shows four columns at the same positions, with identical text, colours and word wrapping. A visual check or a snapshot of the control tree, if one exists, would settle it.